The singleton accessors and static helpers in the FishMusic, Player and Fish scripts carry redundant noise. It includes self-qualified static references like FishMusic._api and explicit float casts on values that already convert implicitly. This makes the code harder to read. Clean it up without changing behaviour.

In FishMusic, the Api getter and the static Play method refer to the backing field and property through the class name: FishMusic._api and FishMusic.Api. Inside the class itself that qualifier adds nothing, because the unqualified name resolves to the same static member. Dropping it is purely cosmetic. The lazy creation stays the same: check _api, otherwise create a "~FishMusic" GameObject, add the component, and mark it DontDestroyOnLoad. Play still routes through the Api getter, so the instance is still created on first use.

Player has the identical accessor pattern, so I'll apply the same simplification there for consistency. In Fish, the (float) casts on the Random.Range results are redundant: the Vector3 constructor takes floats, so the values convert implicitly. I should check whether the Random.Range overload in use returns int or float, but either way the produced float is unchanged. Since nothing behavioural changes, the only check is that the scripts compile and the singletons still initialise once.